The menu screen tests cover only part of the town menus. Several flows have no test, so a regression in any of them would go unnoticed: moving heroes between the keep's party and reserves, the map's level selection and battle start, which gear the armory accepts, the armory's upgrade price and gold check, the merchant's purchase rules, tavern hiring, and map locking and region travel. Selling by dragging a bag item onto a merchant portrait is also untested, because the test scene has no portraits. Each of these rules should be pinned down by a test.

The existing tests in MenuScreenTests build a town with Town(...), open a menu with Open and drive it through MenuLayout with taps, drags and Host.Seconds. The merchant test already sells through the vendor window and checks gold, the bag and the merchant's stock. It never drags a bag item onto a merchant portrait. Until now the layout built the merchant grid with no portraits, so that drag could not be tested at all. The layout change adds merchantPortrait0 to merchantPortrait3, and the doc comment records that they have no inspector field. With those objects in place I can extend the current merchant test. I drag inventoryIcons2_0 onto merchantPortrait1 and expect the vendor window at y 0 with the price "10". Then I cancel and expect the window back at its parked y of 7 and slot 0 still holding item 5. That shows that cancelling keeps the item.

The other gaps each get a test of their own, and each test is named after the rule it checks. For the keep, I put hero 2 in the reserves and mark him recruited. Tapping PartyButton2 should send hero 1 to the reserves. Tapping PartyButton1 on the last remaining member must do nothing, because the party needs a leader. After keepIcons0 brings hero 2 in, removing hero 0 should close the gap so that hero 2 leads. The keep icons' enabled flags should follow the reserve count.

For the map, completing level 0 makes level 1, "Mill", reachable, so the battle button moves to y 0. Pressing it should load level 3 after the transition and set currentMap, whichLevel and transferLevel. It should also save: the first field of the "1state" pref should hold the gold. A second map test covers the lock icons and the "???" text, with the battle button parked at y 8. It also checks that the arena's tutorial shows only on the first visit and the arena's high score text. Finally it checks the arrow to the next region once level 2 is complete, and travel to Stonepeak and back. A small Icons helper strips "(Clone)" from the names so that the icon checks stay readable.

The gear test is table-driven. I list each drag and the gear and bag expected after it, because most drags must be refused and a table shows that more clearly than many separate asserts. Slots 20 to 23 are gear slots. The staff belongs to a cleric, so the paladin refuses it but Lucille takes it. Some drags are swaps, and I check those too.

For the upgrade test, I set the upgraded item's sell price to 15. 1.5 × 15 is 22.5, and the test expects 22, which is probably Mathf.Round's round-half-to-even at work. Checking 21 gold against 22 pins both the rounding and the gold check. After the upgrade, the name, price, upgrade button and spawned weapon model should follow the new item.

The merchant purchase test covers three cases: 59 gold against a price of 60, a full bag, and a successful purchase into the last free slot. The hire test covers too little gold, then three hires. These should fill party slots 1 and 3 first and then go to the reserves, and the gold should run to exactly 0. Any timings or positions I am unsure of I will confirm against MenuBrain when I run the tests, rather than assume them.